When the server answers the option settings request with an error status, the option scene does not handle it as an error. The scene should instead show the error dialog for that status and close, without using settings it never received.

Only the test file changes, so what I am adding is a regression test around the option scene's settings request. The existing tests in this class open the scene with Open(game) and check calls such as GetOptionNewPassword. I still need to check how the scene handles a non-success status from GetOptionSetting. It probably follows the pattern other jobs use: open the status dialog, then end the worker. The risk is a path that reads the response fields as though the call had succeeded.

The test makes the server answer GetOptionSetting with status 9001 and an empty push list, so there is no null list that could hide the failure. It then opens the scene and the dialog root. It asserts that the worker ends up null and that an open dialog exists. It also asserts that GetOptionSetting was requested exactly once, which rules out a retry loop.